The no-tooltip TreeView exists twice: one class sits in the global namespace and an identical copy, sptoolTipLessTreeView, lives in SetupManager for the SharePoint check. Both override CreateParams the same way. The control should have a single definition in SourceCode.SetupManager, and the SharePoint check should keep using its own name for it.

Right now toolTipLessTreeView is declared with no namespace. Its CreateParams override adds TVS_NOTOOLTIPS (0x0080) to the window style, and that has to happen there because style bits are read only when the handle is created. sptoolTipLessTreeView in SetupManager does exactly the same thing: it has its own constant and its own override. Two copies will drift apart. I'll wrap the class in namespace SourceCode.SetupManager and have it derive from the fully qualified System.Windows.Forms.TreeView. The style logic stays as it is.

I'll keep sptoolTipLessTreeView and make it an empty subclass of SourceCode.SetupManager.toolTipLessTreeView, instead of deleting it. Deleting it would mean changing every place that refers to it. Code that used the unqualified global name, probably designer files, still needs a look, because it may now need a using directive or a qualified name. A test should create the handle of each control and confirm that TVS_NOTOOLTIPS is set in its style.